On phones set to a locale that writes decimals with a comma, such as German, multiplayer breaks. Finish times and other float messages get written with commas and cannot be parsed by peers on other locales, so finish order and results go wrong. Every phone should read and write the same format.

In the race-over monitor, HandleRaceOnRacerFinish builds the NotifyFinished message by joining the car's id and race.CarData(car).TotalTime with a plain string concatenation, which uses the current culture. NotifyFinished then splits on ',' and calls float.Parse on the second piece, again with the current culture. On a de-DE phone, 12.5 comes out as "12,5". The comma separator then splits the time into two parts, so the parsed time is wrong or throws. Even a well-formed "12.5" from a peer on another locale gets misread locally. The same problem exists in MatchTracker pings and in Packet's ToString and its constructor, so all of those need the same treatment.

I could change the separator, but that leaves peers on different locales disagreeing on the number format. Pinning both the formatting and the parsing to CultureInfo.InvariantCulture makes the wire format "12.5" everywhere, whatever the device locale. A test should set CurrentCulture to de-DE and then check three things. The peer's "12.5" must show as "00.12.50". Our NotifyFinished must match "id,digits.digits". Pings and packets must carry no commas.